When a user adds a property pair row in the property grid, edits it, and then deletes it before saving, the deleted row still gets written back. Only pairs still present in the grid should be saved, so that deleting a row actually removes it.

On save, this code first rebuilds the pair list from the grid's binding list. Then it goes through m_PropertyPairChanged and re-adds each item not marked Existing whose name is not already present, meaning rows not loaded from the script. m_PropertyPairChanged records edits but probably is not pruned when a row is removed from the grid. So a row that was added, edited, then deleted is still in that list, is still non-Existing, and gets added back. I could remove entries from m_PropertyPairChanged in the grid's delete handler, but that needs a look at every deletion path. Checking the live list at save time is simpler.

So I keep the `!item.Existing` test and also require `bindingList.Contains(item)`. Contains on the BindingList compares by reference unless GridPropertyPair overrides Equals, which I should confirm. The two sibling editors have the same loop and get the same guard, against gridPairs and temp. A test should add a row, edit it, delete it, save, and assert that the pair is absent. A row that is edited and kept should still be saved.